The data access layer uses several different helper names for the same two jobs. Reading a column from a DataRow with a fallback default is done with `getValue`, `GetDataRowValue` or `GetField`, depending on the DAO. Stamping the current customer id onto an entity is done with either `GetCustomer_id` or `CheckSDKCustomerId`. Every DAO, including the payments one, should use one consistently named accessor for each job. The mapping results and customer-id stamping should behave exactly as they do now. The mix makes the DAOs harder to read, review and keep in step.

The payments DAO maps each DataRow into a `Payments` object by calling `DBHelper.getValue(dr, column, default)` once per column. Each call has a typed default: 0 for the ids and `Location_id`, `0m` for `Credit`, `DateTime.MinValue` for `Date`, `string.Empty` for `Comment` and `Type_of_payment`, and `System.Guid.Empty` for `Customer_id`. There are three mapping sites: the list that includes the type-of-payment name, the single-row lookup and the plain list. Before writing, four methods overwrite `payment.Customer_id` with `DBHelper.GetCustomer_id()`. Two of those build the `Credit` literal with the invariant culture; the other two concatenate `payment.Credit` directly.

The problem is not in payments alone. The ocupations DAO uses the same lowercase `getValue` and `GetCustomer_id`. The treatment-of-appointment-history DAO uses `GetDataRowValue` and `CheckSDKCustomerId`. The subtreatment details DAO uses `GetField`. All of these do the same thing under different names, so a reader has to confirm each time that they really are equivalent. I want one PascalCase row accessor, `GetValue`, and one customer-id source, `GetGuidWorkingDirectory`, used the same way across every DAO.

I could leave the old names as thin wrappers that forward to the new ones, which would keep this sweep small. I would rather replace every call site. Leftover aliases invite new code to pick the old spelling again, and the whole point is that only one spelling exists. If the old names leave `DBHelper`, any caller I miss becomes a compile error rather than silent drift. That is the check I want, but it means every DAO has to move together, including files beyond these four.

The defaults need care. `GetValue` is presumably generic, with the return type inferred from the default argument. That makes `0m` for `Credit` essential: a plain `0` would infer `int` rather than `decimal` for a decimal property. The same applies to `System.Guid.Empty` for `Customer_id` and `DateTime.MinValue` for dates. I keep every column name and default exactly as it is, so the only difference is the method name. I still need to check in `DBHelper` that `GetValue` treats DBNull and missing columns the same way the three old helpers did. If one of them behaved differently, a DAO would quietly change what it returns.

Customer-id stamping is the riskier half. `GetGuidWorkingDirectory` has to return the same `Guid` that `GetCustomer_id` and `CheckSDKCustomerId` produced in the contexts where each was used. I believe they resolve the same value, but I need to confirm that in the helper before relying on it. Otherwise inserts and updates could start writing rows under a different `Customer_id`, and later lookups filtered by customer would miss them. The stamping itself stays in the same place, on the passed entity before the statement is built, so callers still see the mutated `Customer_id` afterwards.

A test should build a `DataTable` with the payments columns and rows holding real values. It should also include rows with DBNull in each column, and assert that the mapped objects carry the values or the exact defaults listed above, including a decimal `Credit` and an empty `Guid`. A second test should call insert or update and check that the entity's `Customer_id` equals what the customer-id helper returns. The same pair of checks is worth repeating for one of the other DAOs, to confirm they stayed consistent.